In the assembly version lookup, the fallback step that reads the file version attribute stores it in a variable named `versionAttribute2`. The name gives no hint of what it holds. Renaming it to say what it holds makes the fallback path easier to read and maintain, and the returned values must not change.

The method first looks for a version in an earlier step. If that finds nothing, step two reads the `AssemblyFileVersionAttribute` entries, skips any whose `Version` is null or empty, and takes the first one left. It returns that version, or the constant "0.0.0.1" when none remains. The variable for that result is `versionAttribute2`. The trailing digit only sets it apart from the variable in the earlier step and says nothing about which attribute it carries. I'll rename it to `fileVersionAttribute` so it matches the attribute type it filters on. The comment about empty versions falling through to the constant stays accurate.

This is a pure rename inside one method, so behaviour doesn't change. Nothing outside the method can refer to a local, so no other code needs to change because of it. I'm not adding a new test, but the existing cases are worth confirming. A valid file version must still be returned when the earlier step finds none. An empty or missing file version must still produce "0.0.0.1".